The admin page's physical memory readout breaks on machines with more than about 2 GB of RAM. Each module's Capacity is in bytes, and the running total overflows a 32-bit integer or fails to parse. The page should report the true installed memory on current servers.

GetPhisicalMemory queries Win32_PhysicalMemory for the Capacity of each module. It adds each value to an int total with int.Parse on the property's string form. Capacity is a byte count, so a single 4 GB module already exceeds int's range. In that case int.Parse throws, and the bare catch swallows it, so the module is quietly skipped. If the modules are small enough to parse, their sum can still overflow past int.MaxValue and wrap around. Either way the reported memory is wrong, and nothing shows the error.

The least invasive fix is to widen the return type, the accumulator and the parse call to long together. That keeps the existing enumerator loop and the try/catch. I could instead divide to megabytes per module inside the loop, but that changes the unit the function returns. Callers that format the result probably need a look after the return type changes, in case they assign it to an int. A test should check that modules of several gigabytes sum exactly and that none is dropped.